Relay card control settings are packed into a number that only counts how many relays are active, not which ones. So moving a card's general alarm from relay 9 to relay 10 looks like no change: opening another configuration does not offer to save it, and the packed value cannot tell the relays apart. Each relay should get its own distinct value, so any change to which relays are active is noticed.

Today MakeCharRelaiskaartSturing adds 1 for every active relay in a RelaiskaartSturingen. Its own comment says the result is a count from 0 to 16, not a bit mask. Any two settings with the same number of active relays give the same value. Relay 9 alone and relay 10 alone both give 1. Whatever decides that the configuration has unsaved changes, and whatever sends this value on, probably relies on it and cannot see that the relay changed. The fix is to give relay n the weight 2 to the power n−1, so relays 1 to 16 fill bits 0 to 15. I would rather fix the packing than add a separate per-relay comparison. The value is plainly meant to describe the relay set, and a real mask fixes every caller at once. With all 16 relays on, the value is 65535, which still fits in an int. Other places that read or compare this value still need a look, in case they assumed a count.

The test should pin down the failure case. Set relay 9 on a card's general alarm and save. Then move it to relay 10 and click Open. It must offer "huidige configuratie opslaan". In the form test I also select the tab at index 2 and click btnToevoegenAlg, so the general-alarm path on that tab runs before OK.